The control's wrapper code is hard to read because of its naming. The event-raising helpers take parameters called value0 and value1 and copy the event into a local called e, even though e is the usual name for event args. The native-call wrappers store results in num2. The cursor code uses hINSTANCE2 and handle2. One spot copies Size into two locals just to pass its width and height. I want the names brought in line with normal .NET conventions so the file is easier to maintain and review. Behaviour must not change at all.

The event helpers are raise_DeviceDisconnected, raise_SensorHotSpotPressed, raise_SensorTimeoutOccured, raise_DisplayScrollPosChanged and raise_SignatureDataReceived. Each copies its event delegate into a local named e and calls it with value0 and value1 when it is non-null. Copying the delegate into a local first is the right pattern, because it avoids a race if a subscriber unsubscribes between the null check and the call, so I keep that. The trouble is the naming. In .NET, e means the event args, so calling the delegate e while the args are value1 works against what every reader expects. I'll rename the parameters to sender and e and the local to handler. The bodies stay the same shape.

The native wrappers all follow one shape: EnterCriticalSection, call the STPadCtrl function, LeaveCriticalSection, then throw CreateException if the result is negative. They are Erase, DeviceOpen, DeviceClose, DisplayErase, SignatureConfirm and SignatureCancel. Each stores the return code in num2, and no num or num1 sits next to it, so the suffix means nothing. Renaming it to result is enough. In the signature-confirm wrapper the value is also returned when it is non-negative, and that return has to use the new name too. There is no reason to pull these into a shared helper. Each call has a different native signature, and the comments around them describe the per-method behaviour, so a helper would be more churn than a rename.

In the two cursor-selection switches, the SIG_MLUPA case declares hINSTANCE2 and handle2. Those locals sit inside their own braced case block. Other cases in the same switch probably declare hINSTANCE and handle in their own blocks. That is allowed because each block has its own scope, and C# only rejects the same name when one scope encloses the other. So I can drop the 2 suffix, but I need to check that no enclosing scope already declares those names. The handle-creation code a little further down declares a local named handle inside its own block, so I'll confirm that block and the switch don't nest.

Where the window is attached to its parent, the code reads Size into two locals, size and size2, then passes size2.Width and size.Height to SetWindowSize. Size is a value-type property, so reading it twice inline gives the same values, assuming nothing resizes the control between the two reads on the UI thread. Writing Size.Width and Size.Height directly is clearer.

Since the file holds public types, I need to check whether any of these renames leak outside it. The raise_ methods are protected, so a derived class could call them with named arguments, but that is unlikely. The parameter rename is only a source-level concern in C#, so existing binaries are unaffected. Every other rename is a local. I also need to make sure the #pragma warning 67 region and the Category and Description attributes on the events stay as they are.

Tests should confirm behaviour did not move. Each raise_ helper should still reach its subscribers with the same sender and args, and should do nothing when no handler is attached. Each native wrapper should still throw for negative codes and, for the signature confirm, return non-negative codes. The parent window should get the same width and height as before. A clean build with no new warnings is the main check, since C# would reject any clashing local declarations.